The mission map builds one button per area and nothing for the extraction point, so the extraction point has no clickable button on the map. Players need to select it like any area, so the map should also provide a button for it.

Right now the map setup calls Many<MissionButton> under an "Areas" transform and asks for 40 of them. Each button's area id is its sibling index, and LocationPortraits is sized to the same 40. That leaves no slot for the extraction point, so any code that wants a button for it has nothing to index into. The simplest fix is to create one more button, 41 in total, and reserve the last one for extraction, reachable as MissionButtons[MaxAreaId + 1]. That keeps the sibling-index-equals-area-id rule for every real area. I prefer this over building a separate, differently parented button, because one array keeps layout and lookup the same for both kinds of button.

LocationPortraits stays at 40 on purpose. The extraction button probably has no location portrait, so whatever fills portraits by area id must not read index 40. That indexing still needs a look, and so does any loop over MissionButtons that assumes every entry is an area. A check should confirm there are exactly 41 buttons and that the last one is the extraction entry at MaxAreaId + 1, which only works if MaxAreaId is 39.